The static class holding the script interpreter's shared sentinel objects has the opaque name zxxZ. It holds xguQ, the marker for an absent value or a field that could not be read, and NULL_VALUE, the marker for a null a data set holds. Every comparison, push and conversion that tests for these markers by reference reads as zxxZ.xguQ, which tells a reader nothing. The class should have a name that says what it holds, and every reference across the script nodes, data access helpers and grouped data set code should follow. Script and data behaviour must not change.

In this file the not-equal comparison node handles each left-hand type in turn: int, double, bool, string and date. For each one, when the right operand is the shared marker xguQ it pushes true. When the left operand is the marker, it pushes false if the right one is also the marker. All of these checks use reference equality against zxxZ.xguQ. Other code pushes that same instance: the null-literal node, the server-parameter lookup on a miss, the dataset lookup when the evaluator flag is set, and z9hZ.getdata when a field cannot be read. So the name shows up in a lot of places, and it hides what the object actually means.

I will rename the class to ScriptValueMarkers and keep the member names xguQ and NULL_VALUE as they are. That keeps the change a pure rename. Renaming xguQ as well would be worth doing, but it touches every call site a second time and mixes two concerns, so it can come later. The field stays a single static readonly object. Identity comparison depends on exactly one instance existing, so I will not turn it into an enum or a value type; the reference checks in the type-name helper and in OZObjectToVariant rely on that.

The rename has to reach every user, not only this file. That means the null-literal node, zVvZ, zMvZ, z9hZ, the type-name and assignment code in oz.viewer, and the NULL_VALUE checks in OZGroupedDataSet. It also means the doc comments that mention zxxZ.xguQ, so they don't go stale. The compiler will catch any reference I miss. A test should check that "x != null" still gives true for each left-hand type, that "null != null" gives false, and that a grouped calculated field returning NULL_VALUE is still treated as a stored null.